The guild tab of the guild war battle log has no test showing that it lists the guild's members in the war-rank order the server sends, with each member's score. A regression in how this tab lists members would go unnoticed, so we want a test that opens the tab and checks the order and the scores shown.

The test class already boots a running war with RunningWar, opens the battle log with OpenBattleLog, and drives the screen through its state machine, waiting with Until. Nothing yet covers the guild tab. The fixture that builds the GuildWarUI has to give it a guildStanding part, and that part needs a playersListEntryPrefab made from a GuildWarMemberButton. Otherwise the tab has nothing to spawn rows into, and nothing to spawn them from. So the fixture change and the test go together.

In the test, I set World.War["ranks"] under the World lock to two entries. Bree ("p2") has rank 0 and score 30, and Me has rank 1 and score 10. I put them in rank order in the array. Then I send "ShowGuild" and wait until playersList holds two GuildWarMemberButton children. The test asserts that the first button's GuildMember.playerId is "p2" and that its scoreText reads "30". This pins down that members come from the server's ranks and that each row's score shows. It does not test reordering, because the input is already sorted. Including Me checks that the current player appears in the list like any other member. It probably also exercises whatever special handling the screen gives that player.